The expedition tab in the market hub UI has its own copies of the expedition limits: the top escalation level, the top next-run tier for non-extraction nodes, and the cap on total extraction points. These are written in as plain numbers in several places. The rules code is meant to own these limits, so if a limit is ever tuned there, the tab label, the schematic, the node inspectors and the escalation inspector would quietly clamp or preview against stale values. The UI should take every one of these limits from the expedition rules, so the display always matches gameplay.

The expedition UI clamps and caps values with literal numbers in several places. The escalation level is clamped to 0..6 in the tab label, in the schematic header and in PopulateEscalationInspector. A received inspect step is clamped to 1..6. The max tier for every node except Extractions is 2, and that appears in both the summary builder and the inspector builder. The extraction previews extPlus1 and extPlus2 are capped with Math.Min(5, ...). All of these mirror limits that ExpeditionRules already enforces, and ExpeditionRules already exposes them as MaxEscalationLevel, MaxNextRunTier and MaxTotalExtractions. I should confirm their current values match the literals so this is a pure refactor with no visible change.

The problem is drift, not a present bug. Anyone tuning escalation depth or tier caps in the rules would have to find every literal in this file. Missing one would cause subtle mismatches. The tab could show [+6] while the rules allow 7. The escalation inspector could refuse to show a step the player can actually buy. The schematic could mark a node as maxed before the rules do. The extraction preview could promise more or fewer points than the game will grant.

A lighter alternative would be to add local constants at the top of the UI class. That would still duplicate the rules' values, so I won't do it. Another option is to derive the caps from rule functions, such as probing GetEscalationStepCostK until it fails. That is indirect and fragile. Referencing the existing ExpeditionRules constants directly keeps one source of truth and stays easy to read. For Extractions the code already calls GetMaxAllowedExtractionTier(completedLoops), so only the fallback branch changes to MaxNextRunTier.

On edge cases, the lower bounds stay as they are: 0 for levels and 1 for inspect steps. Step 0 is not a purchasable escalation step, so 1 is correct there. The kind clamp for ExpInspectKind uses 0..2 over an enum, and that is a different kind of bound. It describes the enum's range rather than a gameplay limit, so I leave it alone. The network path matters here. The inspect step arrives from another client, and clamping it with the same constant as the local inspector means both ends agree on the valid range. GetEscalationStepCostK must still accept every step up to MaxEscalationLevel. I should check that it does, since the UI now trusts that bound.

Two comments still state the numbers in words: "clamped to 0–6" near the tab label, and "the game's 5 extraction points" near the preview caps. I'll leave them as they are for now, but they could go stale the same way the literals could. It would be reasonable to reword them later to point at the rules rather than quote values. No other file needs to change, because the constants already exist.

For testing, the key property is that the UI's caps equal the rules' caps. A test could set EscalationLevel above MaxEscalationLevel and check that the tab label shows [+MaxEscalationLevel]. It could give a non-extraction node a nextRunTier equal to MaxNextRunTier and check that it reports as maxed. It could feed a baseQuotaVis at or near MaxTotalExtractions and check that both extraction previews stop at that cap. A received ExpInspectStep beyond the max should clamp to MaxEscalationLevel, and a step of 0 should clamp to 1.